After a push, a row is marked Synced as soon as its queued changes are all completed. That includes a newly created row the server has never sent back, which still has only its local id. Such rows should stay pending until a pull returns the server's id, so they aren't wrongly treated as fully synced.

Right now the loop over completed operations skips a row only if another non-completed PendingOperation still exists for the same LocalId. Otherwise it finds the tracked row through EntityTypeFor and FindAsync, sets SyncStatus to Synced and stamps LastSyncedAt with now. For a row that was created offline and has just been pushed, that marks it synced even though it still carries its local id. The server's id only comes back with a later pull.

LastSyncedAt already tells the two cases apart. A row that has never come back from the server probably has it null, while one that has been round-tripped has a value. So I extend the pattern match on the found row to require LastSyncedAt to be not null, and expand the comment to say why. I'd rather use that existing field than add a new flag or compare local and server ids. Brand-new rows then stay pending, and the pull is presumably what sets LastSyncedAt and the server id. I still need to check that the pull path really does this, or such rows would stay pending forever. Tests should cover two cases. A new row pushed but not yet pulled keeps its pending status. An already-synced row that is edited and pushed goes back to Synced.